The network server controller, along with the client-side connection reporter and the network event bridge, raises its events through a dispatcher method whose name is unreadable gibberish (`__n09e938dffd68209fa7325d22`). The command-registration method has a similar opaque name. Anyone reading, debugging or extending the networking code cannot tell what these calls do. The methods should have clear, descriptive names that say what they do: one dispatches an event, the other registers a command. Behaviour must not change.

Right now `StartServer`, `StopServer`, `OnPlayerConnected` and `OnPlayerDisconnected` each call `networkEvents.__n09e938dffd68209fa7325d22<NetworkEvents.NetworkEvent>(...)`. They pass an event such as `OnServerStarted` or `OnPlayerDisconnectedFromServer`, and in the disconnect case also a `ValueChangedEventArgs` carrying the player id. The same opaque member is used on `eventData` in `ConnectionStatusReporter` and on `commandDispatcher` in `NetworkEventBridge`. The bridge also calls `__nb3f71b07902569e0a42a7603` in `BindCommand`, where the meaning is plainly to register a command for an event. The call sites make the meaning clear: fire an event, with or without a payload. So I'll rename the dispatch method to `Dispatch` and the registration method to `Register`. These are the natural verbs, and they pair with the command-binding wording the bridge already uses.

This is a pure rename. Arguments, generic type parameters and call order all stay exactly as they are. I'll keep the explicit `<NetworkEvents.NetworkEvent>` type argument here rather than relying on inference, to avoid any chance of a different overload resolving. The declaration on the dispatcher type has to be renamed too, probably along with any interface it implements. Every other caller across the project also needs updating, which means a project-wide search for both old identifiers. Reflection or string-based lookups of these names would be an edge case worth checking. Compilation is the main test. Beyond that, a test that starting the server dispatches `OnServerStarted`, and that a player disconnect delivers the player id, would pin down that behaviour is unchanged.